Rejecting a BPM activity misbehaves in several ways. If the activity record is missing, the rejection crashes instead of failing quietly. The branch that rebuilds the chain from the "failed to" activity runs even when no such activity is set. Checklist appointments can be attached to the wrong parent when the same checklist appears under different schedules. The project code can also be renumbered with an empty separator. Rejection should survive a missing activity and run the failed-from logic only when a target activity is set. It should reuse a checklist appointment only within the same schedule, and renumber only when there is a separator.

The rejection routine reads each field of the activity with its own query. When the activity does not exist, revisionCount comes back null, and a statement soon after calls Replace on it to strip spaces, so the whole method throws. I want a missing separator to behave like an empty one. Coalescing revisionCount to String.Empty before the Replace is the smallest fix. It also keeps revisionCount a non-null string for the rest of the method, so later checks can rely on it.

That raises a follow-on problem. The renumbering step runs whenever RevisionRequired is not an explicit false, and a null RevisionRequired counts as required. Now that revisionCount can be empty, renumbering would look for an empty separator in the tail of the project code and increment whatever follows. That is meaningless and would corrupt the code. So the guard on that block should also require revisionCount.Length to be greater than zero. This is safe only because of the coalesce above it. I keep the rule that null RevisionRequired means required, and only add the separator condition.

The failedToActivityId check is written as "not zero OR not null". Comparing it with null means it is probably a nullable int. For a value of zero the second operand is already true, so the condition holds in every case and the comment above it understates this. The intent is clearly "set and non-zero", so the operator should be AND. With that change, a null or zero target skips the block that reloads lstBpmdata for the project and works out ActivityfailedFrom. I should update the comment to match. The surrounding code probably also needs a look to confirm that nothing after the block assumes lstBpmdata was always loaded there.

The checklist reuse loop compares only checklistID when it decides to reuse an existing appointment as the parent. It then sets AgendamentorId_CH_tblagendamentor and newParentAgendaId from the matched entry. If the same checklist occurs under two different activity schedules, the second one is hung under the first schedule's appointment. The match has to include the schedule. The obvious alternative is a new property on BPMChecklistIDs, but that type is probably shared with other code, so I would rather not widen it for one method. Instead I keep a parallel list of schedule IDs, objChecklistScheduleIDs, declared alongside objChecklistIDs. I append to it wherever a checklist entry is recorded, and compare the entry at the same index inside the loop.

The parallel list is only correct if the two lists never drift apart. Every Add to objChecklistIDs in this method needs a matching Add of activityScheduleID. I need to check that the place where a new top-level checklist appointment is saved is the only one. Otherwise the index lookup could match the wrong schedule or throw out of range. The element type is nullable, so two null schedule IDs will still compare equal. That keeps the old behaviour for activities without a schedule.

Tests should pin down several cases. Rejecting a nonexistent activity ID must not throw. An activity with an empty or null separator must leave the project code unchanged. A null or zero failedToActivityId must skip the failed-from rebuild, while a real ID still runs it. Two activities sharing a checklistID under different schedules must get separate parent appointments, and two under the same schedule must still share one.